The user and role integration tests pass even when parts of these features are broken. Changing the language to "en" probably matches the default, so the test cannot tell whether the choice was applied. Updating a role keeps its name, so renaming is never tested. Fetching a user through users/getEntityById is not checked at all. The tests should show that a non-default language is stored and is then reported as the current language for the signed-in user. They should show that a renamed role still lists its members, and that getEntityById returns the right user.

Today the users test calls users/changeLanguage with "en" and checks the SysSetting row for that user. "en" is probably the default language, so the stored row could be right while nothing the client receives changes. The roles test sends roles/update with the same name it already has and checks only displayName and roleType through roles/getRoleById. It then asks roles/getUsersInRole for the original name. A bug in renaming, or in how membership is looked up after a rename, would go unnoticed. users/getEntityById is exposed as an endpoint but no test calls it.

For the language I will switch to "zh-Hans" and keep the SysSetting check. The stored value alone only proves that persistence works. What matters to a user is that the language takes effect, so after the call I will GET /AbpUserConfiguration/GetAll with the same client. I will assert that result.localization.currentLanguage.name is "zh-Hans". That test will fail if the setting is saved but not honoured for the user, or if the client session does not see it. A request-culture provider that ignores the user setting is probably the kind of problem this catches.

For roles I will rename the role to "N" plus its old name inside the same update call, and keep the displayName and roleType assertions. I will then query getUsersInRole with the new name in upper case. Membership lookup probably goes through the normalized role name, and ABP normalizes to upper invariant. Querying the upper-cased new name checks that the rename also refreshed the normalized name, and that the user created with the role is still its only member. Using ToUpperInvariant rather than the raw new name is deliberate: it fixes the contract to the normalized form and not to whatever casing the caller typed. Whether getUsersInRole should also accept the display casing still needs a look before I write that in.

For getEntityById I will add one line next to the existing users/getUser read, asserting that its userName equals the one created. That keeps it cheap and ties it to a known user. Sibling tests add similar checks, such as getEntityById on campPlay, so this fits the same pattern. No production code has to change for these assertions unless they fail. If they do, the fix belongs in the service, not in loosening the tests.